The soul record for a companion stores the mode as a sentinel "absent" value when the companion's mode was never set, even though the body treats an unset mode as Follow. The saved mode should match what the companion actually does, so a restored companion keeps behaving the same.

Right now the record writer reads `lc_mode` straight from the zdo with `int.MinValue` as the default. The comment explains the reason: an absent key reads differently from a stored 0 or false. For the mode, though, that distinction is misleading. The `Mode` property on the humanoid already resolves a missing key to Follow. So a companion that has never had its mode set behaves as Follow but is recorded as `int.MinValue`. Anything that restores or compares from the record then sees a value the body never acts on.

I'll write `(int)Mode` for the mode so the record reflects what the body reads. I'll extend the comment to say that never set means Follow. The other keys (`lc_resume_mode` and the role keys) keep the sentinel default, because there absence carries meaning. Whatever consumes the soul record probably needs a check, in case it relied on the sentinel to detect an unset mode. A test should show that a fresh companion with no `lc_mode` key records Follow, and that an explicitly stored mode round-trips unchanged.